When a pawn's backpack appearance changes to one that has no bundle URL, the old backpack mesh stays attached to the character. Switching to "no backpack" should remove the previous backpack model at both the normal and the low-detail level, and the LOD state should reflect the change.

At present, when pty.AppId differs from the stored AppId, GetBundelUrl fills mUrls and mUrlsLow for the a_beibao slot. AppId is then updated and bLoadNothing is set. If the new appearance has no URL, probably because the pawn no longer carries a backpack, nothing loads to replace the old mesh. The previous object in meshObjs, meshTObjs and meshObjsLow therefore stays visible and keeps its references.

I'll handle this right after the URLs are resolved. For each of the two detail levels, if the URL is null but a mesh object still exists, I destroy it with DestroyImmediate and null out the slot. For the normal level that also means meshTObjs. After that I call ResetLOD so the LOD setup drops the destroyed renderers. When a URL is present I leave the old mesh alone, since the load path presumably replaces it. A test should switch to an AppId with no URL, then check that both mesh slots are null and that LOD is rebuilt without errors.